In the test host's "remove" command, the player lookup happens inside the filter over Bugfix.AllAttachedBugs, so it is repeated for every attached bug. The lookup should run once, so the command costs less and compares every entry against the same player.

Right now the "remove" case calls Find(arg) inside the Where lambda. That means the player lookup runs again for each entry in Bugfix.AllAttachedBugs. Each entry's Value is then compared against whatever that call returns. If Find has a cost, or could ever return something different between calls, the filter does needless work and the result becomes hard to reason about. It also makes the case read differently from "die" and "load", which call Find once. I'll resolve the player a single time into a local, bitten, and compare against that.

The ToList stays, because the loop destroys bug game objects and that may change the dictionary while it is being enumerated. Frame() still runs afterwards. I'm keeping this on one line to match the surrounding switch style. If Find throws for an unknown name, it now throws before the loop rather than on the first entry, which matters only when no bugs are attached. A test should check that only the named player's bugs are destroyed and the others remain.